In the products menu, the delete confirmation view shows only the product's ID, name, department and picture. It does not show who supplies it, so the user cannot check the provider before deleting. It should also show the provider's name, phone and email. An empty department ID currently crashes name lookup instead of showing a blank name.

When a product is loaded for deletion, the code fills deleteProductID, deleteProductName and deleteProductDepartment from productData, then sets the picture if productData[7] is true. The provider stored at productData[6] is never resolved. I plan to look it up with GlobalManager.DoesProviderExist and GetProvider. From GetProvider I take positions 1, 2 and 3, which are name, phone and email, and put them into the three provider labels. A product can reference a provider that is missing or was deleted. For that case I fall back to a four-element array of empty strings, so the labels clear and do not throw or keep stale text.

In the department name helper, long.Parse on an empty ID throws. A product with no department stored probably has an empty string there. I check for string.Empty before parsing, so empty behaves like 0. Non-numeric text still throws. ItemDescriptionManager has the same helper and needs the same guard. A test should pin down the blank provider labels for an unknown provider ID and an empty department name for an empty ID.